When the SQL generator builds a pivoted query over PI_ENTITY_INSTANCE_VIEW, the pivot derived table (a SELECT of instanceid, definitionid, attributevalue and FIELDID from PI_ENTITY_INSTANCE_VIEW, pivoted on FIELDID) can be emitted more than once. The guard that should notice the view is already present does not recognise the text the generator itself writes. The result is duplicated FROM fragments and broken or wrong SQL. The generator should add the pivot source once per query, in both places where this guard appears.

In both code paths, `EntityInstanceViewTable` gets the pivot fragment only if none of the "already present" checks match. Two of the checks are the same `currentSQL` test for "FROM PI_ENTITY_INSTANCE_VIEW". The `tempSQL` checks look for "FROM PI_ENTITY_INSTANCE_VIEW " with a trailing space and for "JOIN PI_ENTITY_INSTANCE_VIEW ". The fragment the generator appends ends its subquery with "FROM PI_ENTITY_INSTANCE_VIEW)", with a closing parenthesis and no space. So once that fragment is probably part of `tempSQL`, the trailing-space check can never match it, and a later pass appends the same pivot source again.

The fix is to make the `tempSQL` check look for the exact text the generator writes, "FROM PI_ENTITY_INSTANCE_VIEW)", in both blocks. I prefer this over adding another condition or a separate flag. The guard already works by string matching, and matching the emitted form keeps it in step with the literal right below it. I keep the JOIN check and both `currentSQL` checks as they are.

One edge case needs noting. A bare "FROM PI_ENTITY_INSTANCE_VIEW " followed by a space in `tempSQL` will no longer block the append by itself. I need to confirm nothing else writes that form into `tempSQL`. The comment above the first block talks about the trailing-space check, so it probably needs updating too. A test should build a query that goes through this path twice, for example with several pivoted fields or criteria, and assert that the pivot subquery appears exactly once. A second test should confirm that the first pass still adds it when `tempSQL` starts empty.